The program restores new client databases from an empty-client backup file in a Templates folder next to PayrollAdminBIZ.dll. Nothing produces that file. On a fresh machine it is missing, so creating the master database, building the temporary template database and updating templates all fail. Only the test fixture works around this, by writing a tiny hand-made backup with two tables. The program should create the template itself when the file is absent. It should build it from the real client schema, so every setup, tests included, restores a proper empty client database.

Today the template path is built by string-concatenating the assembly directory with `\Templates\` and the `DefaultTemplate` file name. Beyond computing that path and hashing the file, nothing in the program makes sure the file is there. The test `MasterDbFixture` fills the gap with `WriteEmptyClientTemplate`. That method creates `Payroll_Leer` with just `sal_version` and `sal_firma`, backs it up to the template name and drops it. So the real program depends on an outside step, and the tests run against a stripped-down schema.

My plan is a static `EnsureDefaultTemplate(serverConnectionString)` in the same utilities class. It returns at once if the file exists. Otherwise it creates the Templates directory and reads the client schema script, which is probably embedded as the resource `PayrollAdminBIZ.Client_Schema.sql`; I still need to check the build includes it. It then creates a database named `Payroll_Leer` and runs the script batch by batch, splitting on lines that hold only GO, because SqlCommand does not understand GO. Next it switches to master, backs up with INIT to the template path and drops the database in a finally block.

The name `Payroll_Leer` matters because restore_db moves logical file names, and those come from the database name. The file path goes in as a parameter, but the database name is a fixed constant, so bracketing it is enough. The backup is written by SQL Server, not this process, so the server must be able to reach the folder. In practice that means a local server, and I'll note that. I'll also switch the path to `Path.Combine`.

Callers need the template before they restore from it, so it gets called first in these places:
- the master DB creation path
- the temp-DB path, before `CreateTempDB`
- `UpdateTemplates`, using the first server when the list is not empty

The fixture's helper and its `System.IO` import then go away. A test should start without the file and confirm that master-DB creation produces it. It should also confirm that a second call leaves the file untouched and that no `Payroll_Leer` database is left behind, even when a schema batch fails.